The Unity logger in the Uniject implementation no longer compiles reliably. Its bare `Debug` calls are ambiguous or resolve to the wrong type now that other namespaces in scope also define `Debug`. Exceptions, errors, warnings and other messages should still reach Unity's console exactly as before.

Today this logger sends `Exception` to `Debug.LogException` and switches on `LogLevel` inside `Log`. Error goes to `Debug.LogError`, Warn goes to `Debug.LogWarning`, and anything else goes to `Debug.Log`. All of these use the short name `Debug`. Elsewhere in the project I am already qualifying `Rect`, `KeyCode`, `Color` and `TextAlignment` with `UnityEngine`, which suggests that newly referenced namespaces define types with the same names. `Debug` is probably in the same position, for example `System.Diagnostics.Debug` or a project type, so the unqualified calls become ambiguous or bind to the wrong class.

I could add a `using Debug = UnityEngine.Debug;` alias, as the other files do for their types. That would leave the doc comment's mention of `Debug.Log` unclear, though, so I'll write `UnityEngine.Debug` out at each call site and in the comment. The level mapping and the fact that `forceToEngine` has no effect stay the same. A test should check that each level still lands on the matching Unity log method, and that `Exception` still reaches `LogException`.